The result detail page does not build. Its presentation attribute is not resolved, and it sets screen-caching options that the attribute probably does not offer. It should compile and still open as a content page that is not wrapped in a navigation page.

ResultDetailPage carries MvxContentPagePresentation, but the file never imports MvvmCross.Forms.Presenters.Attributes, so the attribute cannot be found. It also sets CachingVisibleScreens and CachingHiddenScreens, which look like options from another presenter and are probably not properties of this attribute. The Xamarin.CommunityToolkit.ValueConverters import is unused. I will add the attributes namespace, the same import the reworked TimerPage, HomePage and TabbedRootPage use. I will keep WrapInNavigationPage = false, drop the two caching options rather than look for an equivalent, and remove the unused import. The Behaviors import stays in case the XAML's code-behind needs it.

Without the caching values the presenter builds the page the normal way, and I need to check nothing relied on those pages being kept. The page test should check two things. Navigating to ResultDetailViewModel, as the result flow does, puts ResultDetailPage on screen with its view model's values. The page must also not be pushed inside a new navigation page.